Deleting an account or folder, or resetting a folder's sync state, removes the messages but leaves their full-text search entries behind. Searches then return stale hits for mail that no longer exists, and the index keeps growing. Search should only find messages that are still stored.

Right now `DeleteFolder` and `ResetFolderSyncState` delete from `messages` by `folder_id`, and account deletion removes rows from `accounts` and `folders`, but nothing touches `message_fts`. The FTS table is keyed by rowid matching `messages.id`, and there is probably no trigger keeping it in sync, so those rowids become orphans. I plan to run the same cleanup statement inside each transaction: delete from `message_fts` every rowid that is no longer in `messages`. Another option is to delete the FTS rows for a folder's message ids before deleting the messages. That would have to run first and be repeated per folder. The orphan sweep has to run after the messages are deleted, and it also cleans up orphans already left by earlier deletes. It costs a scan of the index, which is acceptable for these rare operations.

For accounts, the sweep only helps if the account's messages are actually removed. The account path deletes only accounts and folders, so I still need to check whether messages get deleted elsewhere, for example by a cascade. A test should delete a folder, and separately reset its sync state, then assert that a search for that folder's text returns nothing and that the FTS row count equals the `messages` count.